When a project is closed or the app disconnects, the workbook meant to stay open is picked by whichever form currently has keyboard focus. If no workbook holds focus, for example because a dialog or the main window is active, every workbook gets closed. The user's current workbook should reliably stay open with only its tabs cleared.

Both close loops walk myListOfWorkbooks backwards. For each workbook they call CloseProject. Then they either close the form or, if it reports ContainsFocus, keep it and call CloseAllTabs. ContainsFocus reflects live keyboard focus, and that is fragile here. When the close is started from a menu, dialog or prompt, focus is probably not inside any workbook, so none matches and all of them close. Closing forms mid-loop can also move focus to another workbook, so the result may depend on order.

I'll capture the workbook to keep once, before the loop, using GetCurrentWorkbook, and compare each entry by reference. That makes the choice stable while forms close. It is better than re-checking focus each pass. I need to confirm how GetCurrentWorkbook behaves when nothing is current. If it returns Nothing, every workbook closes, which is still consistent. I'm applying the same fix to both loops. A test should start a close with focus outside the workbooks and check that the current workbook survives with its tabs gone.